In the operator setup form, the edit, delete and group-permission copy handlers use local names that mislead anyone reading them. The edit handler's dialog variable says "add" though it edits. The index of the first ")" in the node text is called `LastIndex`. Bare `x` holds two unrelated counts. `AccID` and `AuditID` hold booleans, not IDs. Names like `Na`, `UName` and `str` say nothing. Maintainers want these handlers to read clearly so the node-text parsing, the open-shift check and the overwrite/add/delete permission copy are easier to follow. Behaviour must stay exactly the same.

There are three handlers to tidy. The edit handler builds an `EditOperator` dialog and stores it in a variable named as if it were adding an operator. It takes the selected node's text, finds the first ")" with `IndexOf(")",0)`, and splits the text into code and name. The comment above that parsing already says only the first ")" is used. The variable holding that position is still called `LastIndex`, which contradicts the comment. The delete handler keeps the node text in `Na`, builds the PosLog count query into `str`, stores the raw result in an object named `IsSum` (the same as a column in the query), converts it into `x`, and tests `x>0`. The permission copy stores `dvUser.Count` in another `x` and reads the Acc and Audit flags into booleans named `AccID` and `AuditID`.

None of this is a bug. The cost is that each name hides what the value means, and the permission routine depends on that count for both the overwrite test `i<x` and the trailing delete loop. Renaming is the whole job.

I will use one name for the node text, `nodeText`, in both the edit and delete handlers. They are separate methods, so reusing it causes no clash and makes the shared source obvious. The index becomes `closeIndex`, since it marks the closing parenthesis, and the dialog becomes `Fm_Operatoredit`. In the delete path I will rename the query string to `strSQL`. I will fold the object-then-int pair into one `openCount`, computed as `Convert.ToInt32(da.GetDBFieldValue(...))`. The same call runs with the same argument in the same order, so only the intermediate local goes away. In the permission copy, `x` becomes `userRowCount`, and the booleans become `Acc` and `Audit`. That matches the neighbouring `Show`, `Edit` and `Del` locals, which are already named after their columns. The string column keys such as `"Acc"` stay as they are, because only the C# locals change.

I am not changing the approach itself. The code suggests other cleanups: parameterising the SQL instead of doubling quotes, pulling the "(code)name" parse into a helper shared with the load loop and the save path, or replacing the positional overwrite with a keyed merge. Each of these changes behaviour or touches other places that must keep one format, as the comment warns. That is out of scope for a readability pass.

On edge cases, the main risk is a rename that misses a use or shadows something. `Acc` and `Audit` must not collide with any field or property of the form. That needs a quick check in the rest of the class, though probably nothing uses those names. Each use of `x` must map to the right new name, because the two `x` variables live in different methods. The messages shown to the user must still concatenate the node text in the same positions. Folding the conversion keeps how a null or DBNull result converts, because it is still the same `Convert.ToInt32` call.

Since behaviour should not move, a test should pin the existing outcomes. Editing node "(A01)Li" should open the dialog with code "A01" and name "Li". Deletion should be refused with the shift-handover message when PosLog has an unsummed row for that code, and allowed otherwise. Copying 5 group rows onto 3 user rows should give 3 overwrites and 2 new rows with Sign false. Copying 3 group rows onto 5 user rows should give 3 overwrites and 2 deletions.